Raising the volume with Louder in the pause menu's audio settings only lasts for the current session. At the next start the game loads the old volume again. Volume changes made from the pause menu, whether Softer or Louder, should persist like other saved settings.

Today the audio part of PauseMenu works from a local `number`. Softer and Louder step it down or up by one. Every frame it is written into `GameSettings.main.volume` as `number * 0.1f`, clamped to 0–1, but nothing calls `SaveSettings`. So the in-memory value changes and the stored settings never do. I could save inside that per-frame write, but that would write to disk on every GUI pass even when nothing was clicked. Instead, in each button branch I set the clamped volume and call `GameSettings.main.SaveSettings()` right then. The per-frame write stays, and I fix its comment so it no longer says the value is not saved there. Clamping still covers presses past either end.

The test lives in the engine fault tests. It loads the Bureau scene, reads the volume in tenths, opens the pause menu with Escape, goes to the audio settings and clicks Louder. Then it clears `GameSettings._main` so the next access reloads from storage, and it checks that the volume is one step higher. If the starting volume is already at the top, the clamp would probably make that expectation fail. That is worth a look if the default changes.